When a job is charged against a quota account offline, the total, colour and mono limits are lowered by one copy's pages only. A two-copy job uses quota as if printed once. Quotas should drop by every copy printed, so limits stay accurate.

Right now the offline limit decrease takes job.PageCount off Total, job.ColorCount off Color, and PageCount minus ColorCount off Mono. Each is lowered only when that limit is non-null, and job.Copies is ignored everywhere. A job of 10 pages with 4 in colour and 2 copies therefore lowers Total by 10 instead of 20. The fix is to multiply each of the three amounts by job.Copies. For Mono I multiply the whole difference, so the per-copy meaning stays clear, and I update the comment to say "a copy". The null checks stay as they are. The Price branch comes after these and needs a separate look to see whether copies are already counted there.

A test should start an account with Total 100, Color 50 and Mono 50. It then charges a job of 10 pages, 4 in colour, 2 copies, and expects 80, 42 and 38.

Copies is probably never zero. If it were, nothing would be charged, and that needs checking at the job source. Other places that count pages probably should scale by copies the same way, as the price calculation already does, and they need a look too.